The toast poller can crash the whole application. If downloading or processing toast data throws inside the scheduled timer callback, the exception escapes and the process ends. A failed poll should just be skipped, so the app keeps running and retries on the next tick.

OnSchedulerTimer blocks on _downloader.GetToastDataAsync().Result, filters the list with FilterToastsByVendor, and calls ShowPushToast for each toast that passes IsTimely. Nothing catches anything. A network failure surfaces from .Result as an AggregateException, and a bad payload or a display error can throw as well. Any of these escapes the timer callback, and an unhandled exception on a timer thread ends the process. The same flaw sits in the update-toast scheduler's OnSchedulerTimer, so I am fixing both the same way.

I wrap the whole body in a try and catch Exception with an empty handler, because the next timer tick is the retry. I am not making the callback async or changing the blocking call, since that would change the threading more than needed. One edge case: an exception partway through the loop drops the remaining toasts for that tick. A test should make the downloader throw and check that the callback returns normally and that the next tick still shows toasts.